Each time the node RF list is requested again, the new reply's rows are appended under the rows from earlier replies in the node grid. Duplicate and stale entries pile up, and the row numbers keep climbing. Each request should show only the current node list.

Today the reply handler reads nod_mout from datt[y + 5] and loops over the entries. For each one it calls dataGridView_Node_RF_HX.Rows.Add() and numbers the row from the returned index, (xx+1). Nothing clears the grid first, and a comment in the loop says so outright. A second query therefore stacks new rows onto the old ones, and the numbering runs on from the previous count. I could clear inside the parse path, but that would wipe rows if a reply arrives in several parts or if that routine runs for other reasons. Clearing in the click handler ties the reset to the user's request instead.

So I clear the grid in the query button handler, right after devce1.SendData(sendmsg). I also delete the comment that now states the opposite. A test should send the query twice and check that the grid holds exactly nod_mout rows, numbered 1 up from the first row. I still need to check whether anything else reads the grid between the send and the reply.